When a server sends a file without a Content-Length header, the updater's download does not complete the way it should. It should accept the body as finished once the server closes the connection, succeed, and keep the whole file. Servers that omit the length are common enough that this matters.

The download loop reads until the stream returns zero bytes. But when the response's ContentLength is negative, pBytesTotal and lnContentLength never get a real value. Whatever compares downloaded bytes against that total probably treats the file as incomplete or miscounts progress. The fix is to set both to lnUpdatedBytesRead after the loop, only when ContentLength is below zero. That way the final progress update and the completion check see a consistent total. I want to leave the sized path unchanged, because a short read there still has to count as a break that gets resumed with a Range request. The same area also uses AddRange with a cast to int, which would overflow for large offsets, so I pass the long directly.

To test this, the loopback server needs a NoLength switch that leaves out the Content-Length header and relies on "Connection: close". The new test serves a 300000-byte file that way. It then pins three things: the exit code is 0, the file on disk matches, and exactly one request "/unsized.bin from 0" was made, so there is no spurious resume attempt.